The Control Panel tab's Hide button does nothing: selecting an item and clicking it neither hides the item nor shows a hidden one again. The Add menu entries (Advanced User Accounts, Local Group Policy Editor, Registry Editor, System Configuration, Services, All Tasks) register their items wrongly, so they do not appear as proper Control Panel entries. On the Settings tab, checking or unchecking a group node no longer carries over to its pages. All three should work: Hide and Add toggle an item's blocked state, menu entries create correct items, and group checks cascade.

Start with the Settings tree. In the check-changed handler, once initFinished is set, a node counts as a group when its Parent.Tag equals the literal "ChildNode", and only then is its state pushed to its children through CheckChildNode. But group nodes get their tag from AddRootNodes, which takes it from the string pool at entry 1350. I should not assume that entry holds "ChildNode". If it differs, the comparison never matches and the cascade never runs. The fix is to compare against the same pool read, Strings.StringPool.ReadString(1350), so both places share one source and cannot drift apart. I'll also reword the comment so it refers to the tag AddRootNodes sets, not a literal.

Next, btnXHideCP. It changes between "Block" and "Add" through its Tag, depending on the selected item, but nothing handles its Click. I need a handler that reads the selected item's application name from column 4 of livControlPanel. SubItems(4) is the canonical name, such as "Test.Mouse". On "Block" it sets objCPM(name) = True, and on "Add" it sets it to False. Then it reloads the list through btnXRefreshCP_Click, the same way the Add menu handlers do, so the item's colour and the button's Tag update. Setting the indexed property on objCPM, rather than writing to the registry from the form, keeps the policy logic in one place. Whatever side effects the setter has, such as updating the DisallowCPL list and maybe restarting the shell, stay out of the form. What the setter does exactly still needs a check in its class.

One edge case: the handler reads SelectedItems(0), so it assumes an item is selected. The button's Tag is set from the selection, and it is probably only enabled when something is selected, as with the Delete button. I'll check that the enablement logic guarantees this. If Tag is neither "Block" nor "Add", the handler only refreshes, which is harmless.

Then the Add menu handlers. Each passes the canonical name ("Microsoft.Services" and so on) first and the GUID third. The list looks items up by GUID and shows the canonical name in column 4, so AddCPApplets probably expects the GUID first, then the display text, then the application name. As written, each entry is registered under a name-shaped key with the GUID sitting in the name slot. I'll swap the first and third arguments in all six handlers and leave the rest as it is. I should confirm against AddCPApplets' parameter list before relying on this. Odd strings in the later arguments, such as the thumbs.db path, I'll leave untouched because they are outside this fix.

Nothing else in the form seems to need changing. The refresh path already reads columns 4 and 5 and applies the red policy colour, and the Delete handler already works on the selected item.

Tests should fix these points. Selecting a normal item gives a Hide button tagged "Block". Clicking it puts the item's application name into the DisallowCPL policy list, and after reselecting, the item shows red and the tag reads "Add". Clicking again clears the red. Each Add menu entry should create a NameSpace key under its GUID with the expected name. For the Settings tab, checking a group node should check every page beneath it, and unchecking it should clear them. That last test will fail if the group tag and the comparison ever disagree again.